The quality detection code is harder to read than it needs to be. Local variables have cryptic names such as a terse abbreviation for the detected quality level and a single-letter name for the log text. The fill-rate estimate also carries explicit float casts that add noise without affecting the arithmetic. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same: the detected level, the estimated FPS value and the logged messages should not change in any way.

The detection method starts from a default of 0 on screens wider than 1000 pixels and 1 otherwise. It then walks the thresholds array and stops at the first entry greater than the estimate. Each passed index becomes the new level, and the result is clamped between QualityLevel.MinQualityLevel and MaxQualityLevel. The local that holds this value is called detQual, which is a cramped abbreviation. Renaming it to detectedLevel says what it holds. The two adaptive branches that lower and raise quality at runtime each build their log text in a local named s, and message fits that role better. All of these locals are scoped to their own blocks, so the renames touch only their declarations and the few uses right next to them.

The estimate divides graphicsPixelFill by a screen-area factor. That factor is computed from (width * height + 120000) with an explicit (float) cast and then multiplied by 0.00003f. The cast is redundant. The integer sum is evaluated first either way and is then promoted to float by the multiplication with a float literal. Dropping the cast therefore changes neither the value nor where any integer overflow could happen. The same holds for the (float) on graphicsPixelFill. It is probably an int, and dividing it by the float pixelMulScreenRatio promotes it anyway. If it turned out to be a double, the result would widen and the assignment to a float would no longer compile, so it is worth confirming its type before removing that cast.

I am deliberately keeping the logic itself untouched. That covers the threshold comparison, the break condition, the clamp bounds, the 1.5f multiplier, the vSyncCount handling and the exact text of both log strings. The aim is readability only. Mixing a rename with anything behavioural would make the change harder to review. Nothing outside these methods should need to change, because every renamed identifier is local.

A test should pin down that the output is unchanged. For a fixed screen size and fill rate, GetEstimation should return the same value as before. A comment in the code works one case through: 1280x720 gives a factor of 31.248, and a fill rate of 2000 then yields roughly 96. The detection method should also return the same clamped Quality for estimates below, between and above the thresholds, on screens both wider and narrower than 1000 pixels.